On the payment page, picking a member always re-runs the order's promotions. In refund-to-member-balance flows this should not happen, because re-running them can alter a paid order's amounts. Whoever uses this member-selection view needs to be able to choose whether promotions re-run when the member changes.

Right now the member-selection view model calls Context.ChangeCustomer(customer, true, out msg). The hard-coded true makes every member change re-run the order's promotions. That is correct for normal checkout. It is wrong when the same view is reused to choose which member's balance receives a refund. The order is already settled there, and re-running promotions could change what is being refunded.

I'll add a settable boolean property that defaults to true and pass it instead of the literal. A second view model or a ChangeCustomer overload would duplicate the selection logic. A property keeps existing callers unchanged while the refund path sets it to false before showing the view. The refund caller that sets it still needs a look. A test should pin down that the default passes true and that a view model with the property set to false passes false.